In the data grids, double-clicking a row to jump to trends, launches or the related sheet often opens the wrong moment once the user has filtered or sorted the table. The row clicked and the date acted on do not match. Clicks on the header area sometimes also trigger the action when they should not. In addition, when copying to the clipboard fails, nothing happens and the user gets no feedback. The row the user clicks should be the row used. A failed copy should show a warning explaining what went wrong.

Several handlers turn the grid's current cell into a data row by subtracting 4 from curr.RowIndex. They then read from either dt.Rows, the underlying DataTable, or targetTable.Table.Records. Both are in source order and ignore any filter the user has applied, so as soon as a filter hides rows the index points at a different record and the date pulled from it is wrong. Sorting probably has the same effect on dt.Rows. The displayed order of what the user sees is FilteredRecords, so I'll index into targetTable.Table.FilteredRecords in the fast-trends lookup, in the LaunchesControl branch, and in the handler that also reads from the tabSC grid. I'm not rebuilding a view or mapping through the DataView because that mapping is exactly what FilteredRecords already gives me.

A Record is indexed by column name, not position. So where I read tabert[1] I'll use dt.Columns[1].ColumnName. The launches path reads the column name from TableDescriptor.Columns[1].HeaderText, and I'm leaving that lookup as it is. The guard on curr.RowIndex is currently > 2. Every path subtracts 4, so a click on row 3 would produce index -1. Raising the guard to > 3 means row 4 maps to record 0, and anything above the data area is rejected.

In the clipboard copy, the catch swallows every exception. I'll show ex.Message in a warning MessageBox owned by this form, so a locked clipboard or a failed SetDataObject retry is visible to the user.

To test: filter a table so the first rows are hidden, double-click the first visible row, and check that the date passed to FindFastArhive or the launches lookup matches that row. Clicking header rows should do nothing.